When typing `<%` in the middle of a page, the editor decides the colour from the last character of the whole text instead of the character just before the caret. After a colour refresh, the caret position may also leave text selected. Previewing an unsaved file fails without a word. Typing in the middle should colour correctly, the caret should select nothing, and failed actions should be reported to the user.

The key handler's own comment says it takes the last character of the text as the one typed before, because KeyDown fires before insertion. That only holds when the caret is at the end. Typing inside existing text picks the wrong neighbour. I am basing the check on the character before the caret, so a caret at the start hits the same Substring throw the catch already ignores. The colour-show pass sets `SelectionStart` directly. Selecting a zero-length range at `k` is the clearer way to say "caret here, nothing selected". The toolbar handler has an empty catch that swallows failures, such as previewing a file with no path. Showing the exception message is the least invasive fix.

In the tests, I want colour-show to keep `SelectionStart` at 3 with `SelectionLength` 0. I also want a case with text "<b" and the caret at 1: Shift+D5 should set `nowT` to HFvs and leave the caret at 1 with nothing selected. The preview test needs a new name. Its toolbar-14 click must now expect a message box and close it, while toolbar 15 still ends quietly and the form stays visible.